The desktop WOPI client token check still creates and types its server connection through the old MFilesServerApplication COM names. Since the CyviRelAPI interop now exposes the server application under CyviRel names, this code path needs to follow suit so it keeps building and connecting.

Today IsTokenClientForDesktop declares serverApplication as CyviRelAPI.MFilesServerApplication. It creates it with MFilesServerApplicationClass, then connects anonymously through ConnectWithoutLoginEx3, using connection data built from the logic context options. The rename is happening across the code base: the WOPI handlers, the WopiHost page and the REST handlers are all switching to CyviRelServerApplication and CyviRelServerApplicationClass. So this method has to switch too, or it probably stops compiling against the updated interop. I keep the interface type for the variable and the Class type for construction, matching how it is written now, and leave the connection call and its arguments as they are.

Other names like MFAuthType still carry the old prefix elsewhere. I leave them alone, since only the server application types are being renamed. I still need to grep for any remaining MFilesServerApplication references. A build plus a desktop WOPI token check that connects successfully would confirm nothing else changed.